The about form's InitializeComponent, and the main form's, call SuspendLayout and ResumeLayout on `base`. The main form also sets its position through `base.Left` and `base.Top`. Other form members are reached through `this`. I want the style made consistent so the designer code is clearer and easier to maintain.

Today InitializeComponent in the about form calls base.SuspendLayout() before setting up the link labels and tooltip, and base.ResumeLayout(false) at the end. Every other member in that method, such as Text, TopMost and the Click handler, is reached through this. The main form does the same in its InitializeComponent and again where it sets Left and Top after CaptureScreen. The form classes probably don't override or hide SuspendLayout, ResumeLayout, Left or Top. If so, base and this resolve to the same inherited members, and the change in behaviour is nil.

I'll switch these to this rather than dropping the qualifier, because the surrounding InitializeComponent code uses this everywhere. Before that, I still need to check that no override or new member exists in these classes. With one, the two forms would mean different things. There's no logic change to test. Building and opening both forms, and moving the main form, should behave as before.